The connected-storage protobuf schema gives the client its storage, licence and version messages. Nothing in the test suite checks that the message classes built from it behave as expected. A change to the schema or to its build could drop a message or service method, or lose field presence, and no test would catch it. A test is wanted that confirms every message in the schema has a class and the service exposes all of its methods. It should also confirm that the replies the client depends on survive serialisation and parsing intact, including oneof cases and optional-field presence.

The test class already holds socket and networking tests. The connected-storage message classes, reached through `ConnectedstorageReflection`, probably come from a .proto file at build time. Nothing asserts anything about them. If the schema gains or loses a message, or the build stops producing some classes, it would only surface at runtime when a reply fails to parse or a field comes back empty. I want a fast unit test that fails as soon as that happens.

I'll check the descriptor first. The schema should report 72 message types, each with a non-null `ClrType`, and the first service should have 24 methods. That catches missing generation without listing every class by hand. Then I'll round-trip real structures rather than trivial ones. A `GetItemsReply` gets one folder item and one file item, so both branches of the `GetItemReply` oneof are covered. The folder has a parent folder marked as root, which nests a folder inside a folder. The file carries a thumbnail that is itself a `GrpcStorageFile`. I'll compare the parsed reply to the original with protobuf's value equality and check `ItemTypeCase` for each item.

The root flag needs care. It is optional, so after parsing, `HasGrpcIsRoot` must be true on the parent where it was set and false on the child where it never was. Plain equality would still pass if presence tracking were lost and false turned into an unset default, so the explicit checks matter. On the read side I go through `Thumbnail` and `Path` while the writes use `GrpcThumbnail` and `GrpcPath`. These are probably accessors that wrap the prefixed fields, and I still need to confirm they exist on the file class and return the nested value.

I'll also round-trip a `GetLicensesReply` with one entry, which covers a repeated field and a `Timestamp` built from a UTC date. A `GetVersionsReply` gets two string fields, one of them `TelmeTroId`; its odd spelling is unclear, but it is the name I have to use. That needs `Google.Protobuf` and `Google.Protobuf.WellKnownTypes` imports. No production code has to change, only this test file.